The power-mode code in the graphics adapter class misspells "overclock" as "overlock". The public overload of GetEventPowerModeEverything that takes a ref int has a parameter named overlockFlag_. The private helper that builds the per-state overclock bitmask and its local variable carry the same typo. Anyone reading the code, or seeing the parameter name in IntelliSense, can take it for a different concept. I want the spelling fixed everywhere it appears here, so that it matches the comments, which already say "overclock mask". Behaviour must not change.

Today GetEventPowerModeEverything has two overloads. The short one declares a local overlockFlag_ set to 0 and forwards it by ref to the long one. The long one assigns that ref from GetPowerplayOverlockFlag before it builds the EventPowerModeEverythingStruct. The helper loops over power states and tests sPowerCaps.sPowerState[i * 8] & 512u. For each state that passes, it ORs 1 << i into a local named overlockFlag, and it returns that local. The comments around this code already call it the overclock mask, so the identifiers are the only place the word is wrong.

The fix is a pure rename: the ref parameter and the local in both overloads, the private method GetPowerplayOverlockFlag, and its local. I am changing spelling only, not logic. The bit test, the shift, the catch that rethrows with ex.Message, and the order of calls all stay as they are. I considered adding an obsolete alias that keeps the old spelling, but that only makes sense for public members. The method is private and the only public surface is a parameter name. Renaming a C# parameter does not break positional callers. It does break any caller that passes the argument by name, as in overlockFlag_: ..., so I still need to search the project for named-argument uses and for any reflection or string lookup of "GetPowerplayOverlockFlag". I expect none, but that needs a look. I should also search the rest of the project for other "overlock" spellings so the vocabulary ends up consistent.

Since the behaviour is identical, tests only need to confirm nothing moved. The project must compile. GetEventPowerModeEverything must still return the same value through its ref parameter. With a mocked power-caps result where states 0 and 2 carry the 512 bit, the mask must still come out as 5, as the existing comment describes.